The step-by-step beat analysis testing harness has fallen behind the beat analyzer: it no longer matches how the analyzer and the complex-dimension calculator are now called. It needs to keep compiling and working so tempo and offset detection can still be tuned and checked by hand.

Right now the harness's TestBeatAnalyzer calls analyzer.Analyze(testClip) with only the clip. Its step-by-step pass stores the output of ComplexDimensionCalculator.Calculate as a CalculatedStationaritiesData. Analyze now takes a second argument, and the calculator's result type is now called CalculationResult. So both call sites have to follow. I could add an old-signature overload to BeatAnalyzer, or keep an alias for the old type name. But that would leave two ways to call the same analysis, and this harness is only an internal tool. Updating the callers is simpler.

For the second argument I pass null. I still need to confirm that Analyze accepts null there. The new xunit test calls Analyze(clip, null, -1, -1) for the whole clip with no trim. My two-argument call probably depends on those trailing parameters defaulting to the same values, and I should check that. I also need to check that the fields the harness reads from the renamed result type are still there. The test pins the behaviour: on a 128 BPM click track, the detected BPM must be within 0.5 of 128. Shifting the clicks by half a beat must move the normalized offset by 0.45 to 0.55, taken modulo 1.